Several test classes each keep their own private copy of two checks. One confirms that no script logged an exception. The other reads a scene Text object's contents. The copies drift in name and wording. Each new test file adds another copy. These checks should live once in the shared test harness, so every suite calls the same code.

Right now MainMenuTests has NoExceptions and TextOf, SingleModeTests has NoExceptions and Text, and RatingTableTests has AssertNoException. All of them lock EngineHost.Logs and assert that no line contains "Exception". The Text readers do GameObject.Find(name) and read the Text component. The logic is the same everywhere and only the names differ. The engine logs what a script's message throws and then carries on, so this log scan is the only place such failures show up. It should be one well-documented helper.

I'll put static AssertNoException and TextOf on Harness. Every test already goes through it, for example Harness.RunUntil. I'll keep the lock around the log scan. Harness probably doesn't import the xunit or UnityEngine.UI namespaces, so I'll fully qualify Xunit.Assert and UnityEngine.UI.Text. Then I'll replace each call site and delete the local copies. RatingTableTests has its own row-child Text reader that is scoped to a row, so it stays. Behaviour shouldn't change, and the existing suites passing as before is the check.